One test stops the core as soon as "Get Bing image name" is logged, then waits in its own hand-written sleep loop for that text and for the core to go idle. That loop has no timeout, so a failure would hang the test run. The test harness's run-waiting helper should be able to wait for any log text, so this test can use it and fail cleanly with the logs.

Today the harness's WaitForRun polls every 50 ms until Count("Download Bing image after") reaches nth and Core.IsIdle is true. It asserts that 30 seconds have not passed, and that assertion message includes the joined Logs. The text it waits for is hard-coded. The stop test stops the core right after "Get Bing image name", so the hard-coded text never appears and the helper can't be used. The test copies the loop without a timeout instead.

I'll give WaitForRun an optional text parameter. Its default is the current string, so existing callers behave exactly as before, and the doc comment should mention the alternative text. Then the stop test calls WaitForRun(text: "Get Bing image name") and keeps its assertions that "Image saved at" appears once and "Download Bing image after" never appears. I'm not writing a separate helper, because the idle check and the timeout should live in one place. The nth default of 1 fits this caller. The test should show that a stopped run is still waited on until the core is idle.